The inactivity-timeout seconds box does not reliably track its checkbox. After reading settings, the box should be editable exactly when the adapter holds a timeout. After a factory reset it should be disabled. Users must not be offered a field that is out of step with the option.

InactivityTimeout_CheckStateChanged is wired to InactivityTimeout.CheckStateChanged. When Checked becomes True, it puts 3600 into InactivityTimeoutValue. The rest of its body probably also sets whether the box is enabled. ReadSettings_Click depends on this. It sets InactivityTimeout.Checked = True first, then overwrites the 3600 with the value read, and its comment says this order matters. My guess is that CheckState is the wrong signal for logic that only cares about Checked. CheckState can change without Checked changing, and the wiring probably needs to match whatever raises the change on this control. I still need to confirm how the control is set up. CheckedChanged fires exactly when the Boolean the handler tests flips, so I am rewiring to that rather than adding extra guards inside the handler.

I am renaming the handler to InactivityTimeout_CheckedChanged and updating the ReadSettings_Click comment that names it, so the ordering note stays accurate. The tests should check two things. After ReadSettings, InactivityTimeoutValue.Enabled should equal whether its text is non-empty. After a factory reset, it should be disabled. The existing "Status: Done." check stays as it is.